After switching the home theme (for example from garden to snow), the old theme object stays under Space/Scene/Theme next to the new one, so two themes show at once. Picking a theme or effect should replace whatever was already there. It should also be easy to ask for that when cloning, without spelling out every other option.

CloneGo takes togglev, then localScale, localPos and isParentDestroy, in that order. Clearing the parent's old children is the last positional flag, so a caller that wants a replace must also spell out the scale and position flags. That is easy to get wrong, and CloneT has no way to ask for it at all. Every call in this file passes four trues after drawOrder to get togglev, localScale, localPos and isParentDestroy. The leftover garden theme probably comes from a theme or effect path that clones without reaching isParentDestroy, and I still need to find it.

I move isParentDestroy to sit right after togglev, then localPos, then localScale. I do this instead of adding a separate replace helper, so the common "replace and reset" case needs only three bools. In this file I drop the trailing true: togglev, isParentDestroy and localPos stay true, and localScale now takes its default of true, so these calls behave the same. CloneT swaps its localScale parameter for isParentDestroy and forwards it. I also need to check every other positional caller, because any call that passes false for localScale or localPos would now set a different flag. A test should check that after choosing snow, theme_snow exists and theme_garden is gone.